The shared UI framework's namespaces and type names are moving from the Calratec name to Candide. Examples are the Calratec.CalratecUI.Components, Containers, Tooltip, Tutorial and UserControls namespaces and the window, panel, thickness and UI-system types. Once that happens, the player inventory window no longer builds against the framework. It needs to compile against the renamed framework while behaving exactly as it does now. That covers its title bar, drag anchor, sort button, the Romany items toggle that is hidden with a controller, the crafting and item windows, padding and margins, and tooltips.

PlayerInventoryWindow derives from CalratecWindow. It builds its chrome from framework types pulled in through six Calratec.CalratecUI.* using directives. These types include CalratecWindowAnchorDrag for the drag strip, CalratecImage for the title bar sheet, CalratecPanel as the root, CalratecIconButton for the sort and Romany toggles, CalratecTextLabel inside tooltip content, and CalratecThickness for padding and margins. It also reads CalratecTextStyle.MainOutline and CalratecTooltipGrowthDirection.Left. In two places, the button construction and the restore-from-settings path, it checks CalratecUiSystem.ControllerEnabled. None of that is inventory logic. It is all the generic UI layer that is being renamed to Candide.

The need is purely mechanical. The framework's namespaces become Calratec.CandideUI.*, and its types lose the Calratec prefix in favour of Candide. So every framework reference here has to follow. I'll swap the six namespace imports to their CandideUI equivalents. The base class becomes CandideWindow, and each constructor or static reference gets its Candide name, including CandideUiSystem.ControllerEnabled in both spots. Nothing about values, ordering of AddChild calls, or conditions changes.

One subtlety is namespaces. This file stays in Calratec.CalratecUI.Windows, because the window itself is game UI and not framework, and I'm not moving it. The framework's window base and related types probably now live in Calratec.CandideUI.Windows, and root types like CandideUiSystem probably live in Calratec.CandideUI. Neither is an enclosing namespace of this file, so I need explicit using directives for both. Without them, CandideWindow and CandideUiSystem won't resolve even though the other imports are correct. I considered keeping the old names alive through using aliases or forwarding subclasses to shrink the churn. That would leave two vocabularies in the codebase and hide which layer a type belongs to, so a straight rename is cleaner.

Not every Calratec-prefixed type moves. Other files keep CalratecIntSpinner and CalratecHorizontalStackPanel, and some still import Calratec.CalratecUI.Containers alongside the Candide one. So I shouldn't blindly rewrite every Calratec token. Here, Calratec.GameModels, its Controllers and Managers, and Calratec.Input-style namespaces are game code and stay. The label type used for the title text still needs a look to confirm which namespace it now resolves from. DragDirection, HorizontalAlignment, VerticalAlignment and TextHorizontalAlignment keep their names, and presumably they resolve through the new imports. The compiler will flag any I've missed.

Other files across the UI need the same treatment: the trading post window, the furniture recipe details control, the altar top bar and more. Each needs the Candide imports, and the root Calratec.CandideUI import where UI-system or panel types are used. I'll sweep them together so the build comes back green in one go rather than leaving half the tree on old names.

For verification, the key check is that the project compiles with no references to the removed framework names. Beyond that, a quick smoke pass on the inventory window should confirm a few behaviours. Dragging is disabled when draggable is false. The sort button's tooltip grows left. The Romany items toggle is absent when a controller is enabled, and the Romany window is not auto-shown in that case either. The padding of 6 and margin of 0, 17, 0, 1 on the inventory control still lay out as before. Any behavioural difference there would point to a type resolving to the wrong namespace, not to intended change.